Two things are wrong in the built game scene. After a quit and restart, the first opening of the booster popup does not show the bonus from boosters the player already owns, such as the fishing earnings increase. Also, after the character's second trip, the walker does not stay hidden off the path while it rests.

The scene builder creates the booster popup without tying its `boosterCollection` to the data the game actually loads. After a restart, the popup probably reads a different Booster Collection object than the one `DataService` holds as "BOOSTER_COLLECTION". So on first opening it shows stale bonus text and ignores the saved `fishingEarnLevel`. I plan to set the popup's reference from `serviceCenter.GetService<DataService>().GetSingleData<BoosterCollection>(...)`. It has to be set after the services and data load are active and before `game` is activated, so the popup's own startup code sees the right object. I find it with `GetComponentInChildren<BoosterPopup>(true)` because the popup is still inactive at that point. A test should restart with a fishing level of 1 and check the "FishingEarning" text at the first click.

The character builder puts a `SkeletonAnimation` on a "Body" child and points `characterTranform` at it, while `CharacterMovement` sits on the parent. That split probably lets the hide position drift after more than one trip. Moving the skeleton onto "Character" and pointing `characterTranform` at the object's own transform gives one transform that both walks and hides. The existing world test then has to look up "Character" instead of "Character/Body". A new test should count two walk-to-rest transitions, wait, and check that the transform sits at (20, 20, 0) while the state is `Rest`.